The imaging enums cannot express several things callers need. There is no annotation type for linked images or line segments, no way to say "no DPI chosen", and no OCR type for contrast documents. The OCR code wants to run contrast-aware recognition when a zone or document asks for it, but the OCR type enum has no contrast value to carry that request.

Right now the annotation type enum ends at ZoomToZoneAnnotation = 11, ICImageDPISize holds only concrete DPI values such as DPI_96, and ICImageOCRType has just Alfanumeric = 0 and Numeric = 1. The OCR code checks ImageOCRType == ICImageOCRType.Contrast and passes that flag to OCREngine.Init, and it makes the same check on a zone's OCRType. So the enum needs a Contrast member, which I give the value 2 after Numeric. I add the annotation members as LinkedImageAnnotation = 12 and LineSegmentsAnnotation = 14, and leave 13 unused. These values are probably persisted or matched elsewhere, so I set them explicitly and don't renumber anything that exists today.

For DPI I add NONE = -1 instead of using 0 or a nullable. The enum's values stand for the DPI number itself, so -1 can never be mistaken for a real resolution. Any code that reads a DPI value as an int, or switches over ICImageDPISize, still needs a look so NONE isn't used as a resolution. Tests should pin the integer values of the new members, and should check that a zone typed Contrast reaches the engine with the contrast flag set.